The competitions view models stop compiling once a namespace called `Base` exists closer to them than `CyleRa.Compete`. Their partly qualified `Base.Models.ViewItem` references then resolve to the wrong place. They need to refer unambiguously to the shared `ViewItem` base and decoration styles again.

Inside `CyleRa.Compete.Features.Competitions.ViewModels`, this file writes `Base.Models.ViewItem<T>` as the base of `SelectableItem<T>` and `Base.Models.ViewItem.DecorationStyle.Detail` for the two create-competition type rows. The other competitions files do the same in their `FriendsResponse`/`SearchResponse` signatures and a course search row. C# finds `Base` by walking outward through the enclosing namespaces. The first namespace named `Base` wins, and it is probably one now nested somewhere under `Features`. When that happens, `Base.Models` no longer means `CyleRa.Compete.Base.Models`.

I prefix these references with `Compete.`, so the lookup anchors on `CyleRa.Compete`. That keeps the edit small and matches the surrounding style. I considered adding a `using CyleRa.Compete.Base.Models;` directive and writing plain `ViewItem`, but that could clash with other imported `ViewItem`-named types. `global::` would work too, but it is noisier. One remaining risk is that some nearer `Compete` namespace could shadow this prefix, and that still needs a check. Every `Base.Models` reference in this namespace has to change together. A successful build is the main test, along with confirming that `SelectableItem<T>` still derives from the shared `ViewItem<T>` and that both rows keep `DecorationStyle.Detail`.